Tables created by the Back office table plan keep their number only in the Tischnummer column, so the Tischplan shows them without a label or cannot find them by number. The Tischplan should read the table number from Tischnummer, so that such tables show and resolve by their number.

Right now ButtonTag_Bezeichnungauslesen returns the trimmed Bezeichnung of the row whose ButtonTag matches. Tischnummer_Tagauslesen goes the other way: it compares the given number with Bezeichnung and returns that row's ButtonTag. A table written by the Back office has its number only in Tischnummer and probably an empty Bezeichnung. So the lookup from tag to label gives an empty string, and the lookup from number to tag never matches. In both functions I read Tischnummer in place of Bezeichnung and keep the Trim and the ButtonTag side as they are. The column is numeric (BIGINT in the current test schema), so Trim turns it into a string before the compare with bNr.

The button drawing, the occupied-table labels and the duplicate-name check read Bezeichnung in the same way. They have to move to Tischnummer at the same time, or the labels and the lookups will disagree. Tables from older databases that kept the number only in Bezeichnung would then probably show Tischnummer's default of 0. That needs a look.

The test should insert a table the way the Back office does, with the number 13 set only in Tischnummer. It should then check that the start screen shows a button named "13" next to the existing 11 and 12, on a test database that the Back office creates.